Across the DotNet extension, many expressions carry casts that add nothing. One example is wrapping the result of GetInfos in an IFWClassInfos cast before calling GetTypeMethodByName. These casts clutter constructor initializers and other code and make real conversions harder to spot. They should go, with behaviour unchanged.

DesignSetViewportActionDefinition passes a method description to its base constructor. It gets it by resolving IIFWCollectionViewsLibrary, calling GetInfos for IFWTimelineCollectionViewVM, and casting the result to IFWClassInfos before calling GetTypeMethodByName("SetViewport", false). If GetInfos already returns a type that exposes GetTypeMethodByName, probably IFWClassInfos or a subtype, the cast is redundant and only adds parentheses. Dropping it changes neither the method that is looked up nor the remaining arguments: PartEnumType.Invalid, false.

I am doing this as part of a wider cleanup. It covers the same pattern in the map viewport, video timeline and video content action definitions, redundant "as CompositeModel" and (object) casts elsewhere, and the Delegate.Combine/Remove argument casts. Before removing each cast I need to check that GetInfos's declared return type really binds to GetTypeMethodByName. Otherwise the cast is doing work and must stay. The build is the main check. A test could assert that the action's method info still resolves to SetViewport and that Name stays "Set viewport".